The Kernel.Domain services project doesn't build. The agreement service has no constructor, so its database context and the exam, profile and profile-price services it uses are never supplied. Its `Update` method also takes an `UpdateViewModel` that several DTO namespaces define, so the name is ambiguous. The project needs to compile again without any change to how agreements are updated.

`AgreementService` is a partial class whose `Update` reads `_context.Company` and `_context.Agreements`, yet no part of the class I'm editing declares `_context` or sets it. The class appears to lean on the exam, profile and profile-price services as well. I'll declare `DbContextKernel`, `IConfiguration`, `IExamService`, `IProfileService` and `IProfilePriceService` as readonly fields and assign them in one constructor. That lets DI supply them, the way `ExamService` and `InvoiceService` receive their context and config. This needs the `Microsoft.Extensions.Configuration` using. Because the class is partial, I still need to check that no other part already declares these fields or a constructor, or there will be duplicates. `TrackingService` and `WorkOrderService` show that exact clash on `_context`.

The bare `UpdateViewModel` conflicts across the Agreement, Exams and Quoter DTO namespaces. I'll fully qualify it as `Kernel.Domain.DTO.Configuration.Agreement.UpdateViewModel` instead of removing usings that other code in the file may rely on. The staged save behaviour, where each stage saves on its own, stays as it is. A test should confirm that the service resolves from DI and that `Update` still persists the header stage.